Several UI scripts use jokey or meaningless identifiers, such as `scapejiba` for the Bingo fallback background sprite path, "annoyingStar" and "chronic". A reader can't tell what these hold. Rename them to descriptive names so the code is easier to follow, with no change in behavior.

In Bingo, the background sprite loading catches any exception and falls back to `Resources.Load<Sprite>(scapejiba)`. The constant holds the path "Sprites/Stage/UI/cult_JIBAKUN000A". The name says nothing about its role, which is the sprite used when the normal load throws. I'm renaming it to `fallbackSpritePath` so the catch block reads clearly. The string value stays the same, so the loaded asset and the behavior do not change. The constant is private, so only references inside this class need updating. The declaration and the single use in the catch block should cover it, but I'll search the class to confirm.

This is part of a wider naming cleanup. The same pass renames Map's star sprite field, the tutorial `messageTexture` locals, and MapTutorial's coroutines and check methods, and each of those is likewise a private, protected or local rename. There is nothing new to test. A compile plus a quick check that Bingo still shows the fallback image when the primary sprite fails to load is enough.